In the scenery destroy drag handler, the two hit-test blocks store the target sprite's world position in a local named `mapPos`. The value is the position of the sprite being dragged onto, not a position on the map. The name suggests map coordinates, which makes the overlap check harder to read and easy to misuse when someone edits it later. I want the local renamed so it says plainly that it holds the sprite's position. This is a readability change only: what gets destroyed, and when, must stay exactly as it is today.

Both hit-test blocks in SceneryDestroy work the same way. Each reads `dragSprite.transform.position` as `touchPos`, reads `mapSprite.gameObject.transform.position` into a local called `mapPos`, and computes a half-size from `mapSprite.scale` divided by `mapController.scaleValue` and by 2. If the x of that size is negative, because the sprite is mirrored, it is flipped positive. The code then checks whether `touchPos` falls within `mapPos` plus or minus `mapSize / 2` on both x and y. When it does, it calls `DestroyBuilding(false)`. In the second block it also deactivates the drag sprite.

The value is the sprite's own transform position, but the name `mapPos` sits next to `mapController` and `mapSize` and reads as if it were in map space. I'll rename it to `spritePos` in both blocks and update all eight uses in the two comparisons. The two blocks are near-copies, so I could fold them into a shared helper. I'm not doing that here, because the aim is only to make the name honest without touching control flow. `mapSize`, the unused `scaleValue` local, and the double halving are left alone. They are probably worth a separate look, but changing any of them would change the hit area.

There are no edge cases to consider, since nothing about the arithmetic changes. I need to make sure no stray reference to `mapPos` remains in either scope so the file still compiles. It's also worth checking that no other local in these methods is already called `spritePos`. A test, if one exists or gets added, should pin the current bounds: a drag position just inside the box destroys the building, and one just outside does not. It should cover a mirrored sprite with negative x scale as well. The same results before and after the rename confirm behaviour is preserved.